Every time a spell effect for a new spell PID is loaded, an extra copy of the effect ends up in the scene that nothing tracks or reuses. Only one cached instance per PID should exist, so stray effect objects don't pile up and waste memory or show on screen.

In UI_SpellEffect, the path for an effect is built from _strPathPrefix and iSpell_PID, and SR_Global.Resource_Load_Prefab is called with isInstantiate: true. The comment there admits the returned object gets instantiated again further down, and that second copy is what gets cached and reused per PID. So every first load leaves behind an orphan: the instance created by the loader, which is never stored, never deactivated after playing, and probably never destroyed. The fix is to pass isInstantiate: false so the loader hands back the prefab asset itself, and the single instantiation below becomes the only copy. I'll reword the comment to match.

I'm not dropping the later Instantiate instead, because the per-PID cache logic and the comment about the instance turning inactive after playing are built around that copy. Changing the flag keeps that flow untouched. The null check on goPrefab still covers a missing path either way. I should still check that Resource_Load_Prefab with false really returns the raw asset and not a clone. A test should load one PID and confirm that exactly one effect object appears in the scene, and that a second request for the same PID reuses it.